The home tests each repeat the same four-step preamble: mark the player-house tutorial complete, add gold, click BtnHome, and wait until the player's own house is open. It appears in several test files, so any change to how the home opens means editing every copy. It should be one shared Session step that takes the amount of gold.

In this file, FloorUpgrade and CardBuyTooPoor both start by setting USER_SETTING.PLAYER_HOUSE_TUTORIAL_COMPLETE, calling PlayerMoney.Get.AddGameMoney with either 500 or 10, clicking BtnHome, and waiting for HomeWindow.Get to be non-null and PlayerHouseNetwork.Get.IsAtualUserHouse to be true. HomeFloor and BuyWindowMoney in another test file do the same. I'm putting this on Session as OpenHome(gold), next to the other shared helpers that are moving there, such as PlaceTrick and StartQuestRun. Session is the object every test already holds. A static helper in each test class would only keep the duplication.

The gold amount has to be a parameter because CardBuyTooPoor relies on adding only 10 gold so the card purchase fails. The wait condition must stay exactly the same, or the tests become timing-sensitive. Once the preamble is gone, the other file may no longer need its evbenia using, so I should check that. The existing tests themselves should show the behaviour is unchanged: the floor upgrade still goes through and card 11 is still not bought.